A walker with dontBackTrack set can get stuck at a node whose only way out leads back to the node it just came from. It should turn around rather than halt, so paths that end in a dead end still keep people moving.

The node-picking routine in PeopleAI fills newNode from possibleNodes. When dontBackTrack is on, it skips preNode, and that is what breaks at a dead end: if preNode is the only neighbour, nothing is picked and newNode comes back null, so the person has nowhere to go. I add a fallback right before preNode is overwritten. If newNode is still null, I take the first possible node that is not preNode, and only if there is none do I fall back to preNode itself. I chose this over loosening dontBackTrack inside the selection loop because it keeps the normal choice as it is and only acts when that choice fails. If possibleNodes is empty, Find gives null and the fallback returns preNode. That case probably needs a look.

The level test needs a real dead end. I take the waypoints at z == 14 and set walk[3].possibleNodes to walk[2] alone. Then I set dontBackTrack on every PeopleAI and wait up to 40 for someone whose preNode is walk[3] and whose curNode is walk[2]. That checks that the person actually turned back.